The resource loader leaks memory when a download fails or its asset bundle doesn't check out: the WWW download and the loaded bundle stay alive. Also, unloading an asset that came from Resources throws away the reference wrongly. Failed loads should clean up after themselves, and Resources-loaded assets should be left as they are.

In the unload path, an info entry with an assetBundle gets Unload(true) and is cleared. Otherwise, any non-null info.asset is just set to null, whatever the load type. For FL_RESOURCE_LOAD_TYPE.RESOURCE that asset belongs to Unity's Resources system, so I keep the asset reference when the type is RESOURCE and only drop it for the other types. I should look at how callers expect Resources assets to be freed, probably through Resources.UnloadUnusedAssets elsewhere.

In the download coroutines, when download.error is set, I record this.error and break out without disposing the WWW object. That leaks its native buffer. I dispose it before yield break. In the two branches that fall to ERROR_MSG_DOWNLOAD, the assetBundle has already been pulled from the download. I unload it with Unload(true) and dispose and null the download, so a retry can load the same bundle again without a "bundle already loaded" conflict. A test should force a bad download, then a rejected bundle, and confirm that reloading the same file works afterwards.